The status enum for license checks has moved inside LicenseChecker and its members have been renamed, so the object filter's Extract method no longer builds. It should compile again, still refuse to run without a valid license, and keep its two error messages.

Extract calls LicenseChecker.Instance.GetLicenseStatus(ref err) and compares the result against a top-level LicenseStatus enum with members Valid and Expired. That type now lives as LicenseChecker.LicenseStatus, so I need to qualify the name and map the members to the new ones. Valid maps to Licensed. Expired, the case that throws err on its own, maps to Failed. I still need to check the enum's definition to be sure Failed has that meaning and is not a catch-all. Every other status keeps the longer message, with the log-file hint built from StringTable.hdl and AppInfo.LogFilePath.

I could add a using alias and keep the short name, but writing the name out in full matches how OpenModel and DiffIFC are being updated. The reader can then see where the enum comes from. Any other callers of the old enum probably need the same edit, and I'll search for them.

A test should pin down three outcomes:
- a Licensed status lets extraction go ahead;
- Failed throws an exception whose message is exactly err;
- any other status throws with the log path added.